The test suite checks barcode setup scanning only from the settings page. Nothing checks that the camera item in the log-in page's toolbar opens the scanner and that a scanned setup code (server URL, company code and truck name) actually reaches the app's stored settings. If that toolbar item were unwired or bound to the wrong command, a driver stuck at log-in could not configure the device, and no test would notice. We want a test that drives this path the way a user does.

The existing scanner test in this class ends on the settings page and reads the scanned values back from its view model. It sets Xamarin.Essentials.MediaPicker.PhotoPath to a camera.jpg under OBBERA_DATA and clears it at the end. I'll write a sibling test for the log-in screen. The app starts on SettingsPage, so I wait for that and then navigate with Prism's INavigationService to "/NavigationPage/LoginPage". That needs a using for Prism.Navigation.

I won't call LoginPageViewModel.ScanBarcode directly. The test finds the toolbar item on the LoginPage whose Command is the view model's ScanBarcode and executes that. A broken binding then fails the test, the same way the order-page test now looks up its ImageButton instead of calling the command. Once the ZXingScannerPage shows, I take the ZXingScannerView as the first child of the page's Grid. I raise a QR result "http://127.0.0.1:5999|LAKESIDE|TRK-101" with a trailing CRLF, so trimming of the scanned text is covered too.

The login view model isn't the settings screen, so I read the values from IAppSettings resolved from the container. Saving is probably asynchronous, so I wait for CompanyCode to become "LAKESIDE". Then I assert ServerURL and TruckName together. Like the existing test, I reset PhotoPath to null at the end. One gap remains: a failing assertion skips that reset, same as before. The test pins that the toolbar item is bound, that the scanner opens, and that all three fields are persisted.